SpawnEnemy in SpawnManager is hard to read: it copies the prefab parameter into a throwaway local and names the spawn point "vector3". Rename things so the method reads plainly, and keep spawn behaviour exactly as it is now.

SpawnEnemy assigns cloneObject to a local obj that is used only once, in the Instantiate call. It also holds the jittered spawn point in a variable called vector3, which names the type instead of what the value means. Neither adds anything. I will drop obj and pass cloneObject straight to Instantiate. I will rename vector3 to position, since it is the spawn position with the spawnRadius offset applied. Extracting a helper for the offset is not worth it for two lines. A local copy of the Vector3 struct is still needed, because that is where the x and y offsets are added.

Behaviour must not change. The int overload of Random.Range still excludes its upper bound, so the comment about offsets running from -spawnRadius to spawnRadius-1 still holds. Setting the EnemyAI target and the Generator resourceManager stays as it is. There is a similar tidy-up in GameManager, where the redundant 1 * is removed from the Time.deltaTime accumulation. A test could pin that a spawned enemy lands within those integer offsets of the spawn area and has its target set.